The auto-download test that starts a download from the main window's thread leans on Mono's WindowsFormsSynchronizationContext and Application.DoEvents to run what the start posts back. That makes it depend on real WinForms message-loop behaviour. It also never checks that the connection waits for the loop at all. The test should play the main thread's loop deterministically itself. It should show the controller is not yet connected right after the start, and connected once the loop runs.

Today the test swaps the current SynchronizationContext for a new WindowsFormsSynchronizationContext, calls startAutoDownload, and pumps with Application.DoEvents inside the try. Then it restores the test's context and asserts that DPMController.I.IsConnected is true. Under Mono, WindowsFormsSynchronizationContext posts to the first thread that made a control, which is probably not the test thread. So whether DoEvents actually runs the posted work is down to the runtime, not the test. Nothing pins down that the connection is deferred to the message loop. A start that connected synchronously would pass just as well.

I'd rather install a small test SynchronizationContext of my own. It collects the callbacks given to Post in a locked list, and a Run method drains them. Run takes a snapshot first, so anything posted while it runs waits for a later Run instead of changing the list mid-iteration. Send is not overridden, so it keeps the base behaviour and runs inline. The context stays installed only around startAutoDownload and is restored in the finally, as before. The loop is run after that, once the real context is back.

With the loop in my hands, the test can assert IsConnected is false straight after the start. That proves the work is posted rather than done inline. It then asserts IsConnected is true after loop.Run(), and the existing checks about the device type and active author follow unchanged. Declaring the field as a List of Action needs the System.Collections.Generic using.